Surface path decorations do not reliably come back on the part they were saved against. A decoration stores its path as a list of indices: part positions, marker codes after a data source, and repeat-part indices after a polyline. On load, that path must be turned back into the same chain of parts, following the same walk used when saving, and only once the whole drawing has been read. If any step of the path no longer matches the drawing, the decoration should end up with no parts rather than sit on the wrong one.

Today `WriteXml` walks the decoration's parts and emits indices. Each index is a position in the current context's `Items()`. After a data source, a marker code (`ObjectLevelCode` or `ModelLevelCode`) comes first, followed by the index. A `SymbolInstance` switches the context to its symbol's display context. A `PolylineDisplay` that is followed by more parts also writes the index of its repeat part, whose content becomes the new context. `ReadXml` collects those integers into `list2` and hands them, with the empty `list` and `getDisplayContext`, to `z.A`, a read-context method with an unclear name. From here I cannot confirm that it mirrors this walk or when it runs. The symbol accessor used in the write walk is also the unclear `bK()`, which I am renaming to `GetDisplayContext()`.

I want the reverse walk written next to `WriteXml`, so the two stay in step, and scheduled with `AddPostReadAction`. Then it runs when every part it may point into, including object definitions' primary and secondary contexts, should exist. `getDisplayContext` is invoked at that point, not during parsing. The closure fills `list` in place, so I still need to check that the decoration handed to `aa` holds that same list instance rather than a copy.

The edge cases follow the writer closely. A marker code counts only when the previous part was a `DataSourceInfo` and another index follows. The object-level code reads from the definition's primary context, cast to `NetworkModelView`. The model-level code reads from the secondary context, cast to `ExternalInfoProvider`. A polyline consumes a repeat index only if entries remain, matching the writer's `index + 1 < subparts.Count`, because the read index has already been advanced. There are several failure cases: a null item list (no context, or a cast that fails), a negative or too-large index, or a repeat index outside `GetRepeatParts()`. Each of these clears `parts` and stops, so a partial path is never kept.

Tests should round-trip decorations through write and read. The cases to cover are a plain part, a part nested in a symbol, a path through a polyline's repeat part, and both marker codes after a data source. Each should resolve to the same parts after load. A saved path with an index beyond the item count, or a bad repeat index, should come back with an empty part list.